The import code for credit card credits checks field lengths against QuickBooks limits by writing the same numbers inline again and again. Account full names are held to 1000 characters and sales tax code names to 3, and each limit appears twice in every block: once in the length check and once in the truncation. These figures are copied across many blocks and many import files. Changing a limit, or checking that the check and the truncation agree, means hunting through every copy. Each limit should be defined once and used everywhere. The import must behave exactly as it does now.

Right now each optional reference field in this credit card credit importer runs the same routine. It reads the column from the `DataRow`, compares the string length to a hard-coded number, and if the value is too long it shows the length dialog, unless `isIgnoreAll` is already set. On "Ignore" it builds the ref from the first N characters with `Substring(0, N)`, and "Abort" has its own branch. The number is 1000 for `AccountFullName`, `ExpenseAccountFullName` and `OverrideItemAccountFullName`. It is 3 for `SalesTaxCodeRefFullName`, `ExpenseSalesTaxCodeFullName` and `ItemSalesTaxCodeFullName`. The routine appears in several large blocks of the file, one per code path, so each literal shows up many times.

Nothing is broken in behaviour. The trouble is that the QuickBooks field limits exist only as bare literals. The `>` check and the `Substring` length are written separately, so an edit could update one and miss the other. A mismatch there either truncates to a different length than was checked or throws when the substring runs past the end. The same literals are repeated in the other importers too: the credit card charge file, the vendor credit file and the journal-style file with `debitLine`.

I plan to refer to the shared constants class `QBLengthConstants`, which the sibling importers in this same change already use. Its members carry the limit in their names: `ACCOUNTFULLNAME1000` for account names and `TAXCODE3` for tax codes. Every account-name site here uses `ACCOUNTFULLNAME1000`, including the expense and override-item accounts, since they all share the 1000 limit today. The vendor credit importer uses a separate `APACCOUNTFULLNAME1000` for its AP account, but nothing here is an AP account, so I don't need it. I considered a helper that does the whole check-prompt-truncate sequence, because the repetition invites one. I'm not doing that now, for two reasons. The dialog handling differs slightly from file to file; the vendor credit code, for example, drops a ref whose `FullName` is null. And folding it in would change control flow across many blocks. Replacing only the literals keeps this a pure refactor.

The edge cases depend on keeping the exact comparison. The check stays a strict `>`, so a value of exactly 1000 or exactly 3 characters still passes untouched. Truncation still applies only after the length check passes, so `Substring` can't run out of range. Values must also match the old literals exactly: `ACCOUNTFULLNAME1000` must be 1000 and `TAXCODE3` must be 3. Because I use the same constant in both the check and the `Substring` call, the two can no longer drift apart within a block. I also leave the empty-string guards and the `isIgnoreAll` handling as they are.

Other work: `QBLengthConstants` must exist in the `BriveVel` namespace and be reachable from this file, so I should confirm where it is declared. The constants should be `const int`, or at least `int`, so `Substring` accepts them. I should also search the rest of this file for any leftover `1000` or `3` length literals tied to these fields, and look for other field limits that might belong with them. The other importers are being moved to the same constants in this pass.

A test should feed a row with an account name of exactly 1000 characters and one of 1001. The first must produce no prompt and keep the name whole. The second, answered with "Ignore", must produce a 1000-character `AccountRef`. Do the same for tax codes at 3 and 4 characters. It is also worth asserting the constants' values directly, so that a later edit to `QBLengthConstants` which changes import behaviour fails a test.